Several game scripts use throwaway names for locals, parameters and fields. Examples are `a`, `l`, `ss`, `i`, `time1`, `TG` and `TN1`. They make the level-loading, guide setup and tip-callback code in MainGameManager hard to read and review. We want these renamed to names that say what each value holds. Examples are the level record being loaded, the UI camera being switched, and the step passed to the tip callback. Behaviour must stay exactly the same. This is a readability cleanup only.

In MainGameManager, `LoadLevelInfo` walks the level table and stores the matching `ModelLevelInfo` in a local called `l`. It then passes that to `LoadLevelData`, the `LevelInfo` constructor and `MatchManager.InitTableBydata`. A lone `l` reads a lot like `1` in this font, and it says nothing about holding a level record, so I'll call it `level`. The guide delegates fetch the `UICamera` into `ss` and flip its `eventType` between World_3D and UI_3D. `uiCamera` says what that is. `TipClickItem(int a)` ignores its argument and only sets `ResetTipTime`. Naming the parameter `step` documents what the caller passes without changing the signature's type.

I'm keeping this to renames with no logic edits, so the delegate signatures stay the same. One thing I notice is that `LoadLevelInfo` logs when no level matches and then still dereferences `level.TempID`. That null path is a separate concern, and I'm not touching control flow in a rename pass. The loop also keeps the last match rather than breaking early, and that stays as it is.

The sibling scripts get the same treatment in the same pass. In Prop, `time1` becomes `countDown` and `i` becomes `elapsed`. In WinConditionShow, `TG` becomes `conditionArrows`, `TN1` becomes `OnConditionCollected`, and `GetTf`'s parameter becomes `conditionType`. `countDown` is a public static field, so any other references to `Prop.time1` in the project need a look before renaming. There's no behaviour to pin down with new tests. Compiling cleanly, and loading a level with the guide starting and finishing as before, is the check.